The score-entry page has three problems. A college-level user can save over rows that are meant to be locked for them. When a page has nothing to write, an empty batch is still sent to the database. And the score calculation crashes when a year has only one row in the weight settings table. Locked rows should keep what is stored when a college user saves. An empty save should not run any SQL. A year with a single settings row should still calculate, with the missing second set of weights treated as zero, and not throw.

The save loop goes through every grid item. It picks up the score text boxes and the total label, appends an UPDATE to strSql for each row, and then sends the whole batch once through Comm().ExecuteSql. Nothing in the loop checks whether the row is locked. A user whose Session["Zsgl_LoginUserYx"] is non-empty is a college user, and for them a row is locked when thisDGI.Cells[10].Text is "1". Those rows are currently written back from whatever sits in the text boxes. The fix is to skip such rows at the top of the iteration with continue, before any values are read, so their stored data stays as it is.

Skipping rows means every row can be skipped, and then strSql stays empty. I'll run ExecuteSql only when strSql is not the empty string. The success message and BindData still run either way, which is what the user would expect after a save with nothing to change. One quirk still stands: a row that lacks some controls reuses the previous row's values. Skipping doesn't change that, but a skipped row now never passes its values on, because the continue comes before assignment.

In the calculation method, zcjqzwh_tms is read for the selected year and ordered by lbid descending. Rows[0] fills the lbid 1 weights and Rows[1] fills the lbid 0 weights without any check, so a year with one row throws. I'll put the Rows[1] reads behind dt.Rows.Count > 1. The *1 variables already start at 0, so they simply stay at zero. I'll also reword the comment to say this. Inventing defaults or skipping the calculation would hide the data problem more than zeros do.

Tests should cover these cases. A college user saves a grid mixing locked and unlocked rows, and only the unlocked rows change. A college user whose rows are all locked saves, and ExecuteSql is never called. A year with a single settings row calculates without an exception, and the outside-school result comes out as zero-weighted.